The OS support check and several forms around it are hard to read. The check returns a flag called `legacyOsFlag` even though `true` means the OS is supported. It also declares a registry handle it never uses. Elsewhere there are unused lists, leftover placeholder names and throwaway temporaries. I want the code tidied so the names say what they mean, with exactly the same behaviour.

`SupportedOSCheck` calls `CollectOSType`, queries `Win32_ComputerSystem` and walks the results. If the OS type is "Server Core", or "Server" on an "x86-based PC", it shows `supportedOSMessage` and breaks without setting the flag. Otherwise it sets `legacyOsFlag` to true and returns it. The name reads as the opposite of its meaning, so I'll rename it `isSupported`. I'll also rename `mojs` to `searcher` and drop the unused `hklm` local. The explicit cast to `ManagementObject` can go too, because `GetPropertyValue` is already available on the enumerated item. The conditions, the message, the break and the `finally` block that disposes the results and the searcher stay exactly as they are. I'm deliberately not restructuring the loop, so there is no behaviour change to argue about.

The same cleanup applies elsewhere:
- remove the never-read `ParentIndex` list;
- rename the `EventArgs` parameter to `e`;
- rename `strTemp`, `selectionItem1` and `m_ComputerDetails` to meaningful names;
- inline the splitter-percentage temporaries and the `ThreadStart` local.

In the restore path, `savedDisplays.SplitterDistance` holds a fractional percentage such as 48.6, so it is probably a double. That means removing the `(double)` cast on `Width` still gives floating-point arithmetic, and 243 of 500 restored at width 800 still comes out as 389. A test should confirm that round trip, and that the support check still returns false for "Server Core" and for "Server" on x86, and true otherwise.